The card game AI is hard to read and risky to edit because it works with bare numbers everywhere. Its turn states appear as 1, 2, 3, 4, 50, 51, 52 and 100. Its pause lengths are literals like 0.4, 0.17, 0.2, 1.2 and 2 seconds. Card stat sides appear as 0, 1 and 2 when comparing cards and scoring slots. Readers have to guess what each value means, and a typo would go unnoticed. The AI should refer to these by meaningful names that match the rest of the game code, while behaving exactly as it does now.

In cCardAI, p.mAIState is a small state machine driven by integer literals. The setters put the player into 1, 50 or 52. update_AI moves from 1 to 2, then to 3, then to 4, and ends at 100. The take-card path goes 50, then 51, then 52, then 100. The delay helpers each pass a hard-coded base time to cCardGameManager.state_PauseUpdate, and most multiply it by cUtil.randomFloat. The slot-scoring code indexes card.mCardData.mStat with 0, 1 and 2. It also passes the same numbers to game_CompareCards_ResolveStats_FromAIChoosing for the left, middle and right comparisons. None of this is wrong, but a 2 can mean "thinking" in one line and "right-hand stat" in the next, and nothing ties the numbers together.

The fix is to replace each literal with a name. State values become AI_STATE___STARTING_TURN, AI_STATE___THINKING, AI_STATE___MAKE_A_MOVE, AI_STATE___MAKE_A_MOVE_COMMIT, AI_STATE___TAKEACARD, AI_STATE___TAKEACARD_WAIT, AI_STATE___TAKEACARD_CONFIRM and AI_STATE___DONE. Base delays become the matching AI_STATE_____DELAY___ names. Stat sides become cCardGameManager.CARDSTAT_LEFT, CARDSTAT_MIDDLE and CARDSTAT_RIGHT. For the stat indices I reuse the manager's constants rather than declaring private copies in the AI. The index has to agree with what the manager's comparison routine expects, and one shared definition stops the two from drifting apart. I also considered an enum for the AI states. But mAIState is an int field on cCardGamePlayer, so switching the type would reach beyond this file for no behavioural gain. Named int constants keep the field and every comparison exactly as they are.

The main risk is a silent value change. Before relying on the names, I need to check that each one holds exactly the number it replaces. That means the states are 1, 2, 3, 4, 50, 51, 52 and 100. The delays must be 0.4, 0.17, 0.2, 1.2 and 2. LEFT must be 0, MIDDLE 1 and RIGHT 2. If any of these is off, the comments around delay_JustSetTurn and delay_Thinking would become false. The scoring bonuses would also start reading the wrong stat. The random multipliers stay as literals, because they describe spread rather than meaning. The divisors of 2 and 3 in the side bonuses and the floor of 2 in Mathf.Max are tuning numbers, not indices, so I leave them too.

Some numbers look similar but are not what this task is about. The second argument of isSlotToSideFull_Or_SlotIsAtEdge, such as the 1 used for the right side, is a direction rather than a stat index. I leave it alone. p.mAIState_Sub is a countdown set from cUtil.randomInt(2, 6), so it stays numeric. The comment inside the take-card branch still talks about states 51 and 52 by number. That is still accurate, though it now reads a little out of step with the code.

Beyond this file, other code may compare or assign mAIState directly. The card game manager, for instance, probably checks for the done state or the waiting take-card state to decide when to move on. That needs a look. Those places should keep working, since the values don't change, but they would read better using the same names later.

A test should pin down that behaviour is identical. Starting from STARTING_TURN, update_AI should go through THINKING, MAKE_A_MOVE and MAKE_A_MOVE_COMMIT to DONE. When no card or slot resolves, it should go straight to DONE from MAKE_A_MOVE. The take-card setters should lead to DONE after the confirm step. The pause passed to state_PauseUpdate should stay within the same ranges as before. With a fixed random seed, slot scores for a known board should match the previous results, including which stat each side bonus reads.